The AI planning code no longer builds now that the game no longer relies on the old shared Arcen.Universal library. It still imports that namespace and calls the randomizer through it. It reads the simulation rate from a static configuration value that has become a player performance option. It also uses enum names that have been renamed: the subroutine enum and the "no unit type" value. This file needs to compile and behave as before against the current types and settings. Otherwise the AI cannot plan missions, shuffle targets or judge force-field threats.

Right now this AI planning file imports Arcen.Universal. It shuffles candidate lists with fully qualified calls to Arcen.Universal.Configuration.Randomize: special-forces command posts, astro train stations, the shared planets list, and the workingPlanets list that gets shuffled three times in a row. It checks unit.SubroutineType against SubroutineType.None before calling SpecialAISubroutineLogic.PlanAndExecuteMissions. When it estimates the damage units on a planet can do to force fields, it multiplies Configuration.CyclesPerSecond by 60. It also compares the result of player.UpgradeType against ForegroundObjectType.Error. Each of these points at something the project has since moved or renamed, so the file fails to compile.

For the randomizer, I want to drop the using directive and the namespace prefix and call Configuration.Randomize directly. It should probably resolve to the Configuration type now available under AIWar, but I still need to confirm that its Randomize takes the same list and MersenneTwister-style AIRandom arguments and shuffles in place. Several callers read the list right after shuffling, for example by taking workingPlanets[0], so the in-place behaviour has to hold. The triple shuffle stays as it is. It is redundant, but changing how many random draws it makes would alter the AI's random sequence.

The subroutine enum is now AISubroutineType. The special-subroutine logic elsewhere is switching its "no subroutine" checks from Unknown to None. Comparing against AISubroutineType.None here matches that, so both places agree on what counts as a unit without a subroutine. The timestamp logic around it stays unchanged. A unit still gets LastAICommand stamped only when its subroutine missions actually run.

The simulation rate now lives in Game.Instance.Options.Performance.CyclesPerSecond, the same place the minimap now reads it from. I'll read it there rather than adding a local constant. The constant would drift from what the player chose, and the comment's arithmetic only holds if the field-damage estimate uses the real cycle rate. The surrounding comment works an example with 4 cycles per second, which stays valid as an illustration. The difference is that attackPower now scales with whatever rate the option holds.

For the upgrade check, ForegroundObjectType no longer has Error as its sentinel. None appears to be the empty value now, and elsewhere Max is becoming Length. Before I rely on the comparison against None, I need to confirm that player.UpgradeType actually returns None when a type has no upgrade. If it returned some other value, the upgrade branch would run for units that cannot upgrade. I should also check that no real unit type shares that value.

Once this builds, tests should cover a few behaviours. A unit whose subroutine type is None skips PlanAndExecuteMissions, and one with a real subroutine runs it and gets stamped. The force-field attack estimate follows the performance option: doubling CyclesPerSecond should double attackPower for the same units. With a fixed AIRandom seed, the shuffled target choices for command posts and train stations should stay reproducible. Finally, a pair of same-type units whose type has no upgrade should not enter the upgrade branch.